Two problems with Inbox checking. When a meeting request, report or other non-mail item lands in the Inbox, the new-item handler throws. And if the start-up check is cancelled partway, the cutoff still moves forward, so mail that arrived while away is never checked. Non-mail items should be ignored, and a cancelled start-up pass should leave those messages for the next start-up.

OnInboxItemAdd casts its argument straight to MailItem, so any other Inbox item type throws there. A type check that returns early before the cast is enough, because only mail needs checking. The start-up path sets RegData.LastInboxStartupProcessingUTC to startTime whenever CheckFlagMsgsInThisFolderUsingMAPITable returns. The existing comment already allows for a throw, which goes to the catch and keeps the old cutoff. A cancel, though, probably comes back as a negative ret rather than an exception, and the cutoff still moves. I'll advance it only when ret >= 0 and still return ret unchanged. startTime is still taken before any work, so re-running the window after a cancel only re-offers messages and loses none.

The test should age the cutoff and queue several messages, one of them newer, then cancel as the progress window opens. It should assert a negative return, a cutoff still old, and an older message with no SenderID set. A second, full run should then set it and move the cutoff to recent.